Converting a decimal literal to an int literal in the expression AST throws an OverflowException when the value falls outside the Int32 range, and nothing catches it, so evaluation fails. An out-of-range value should become a null literal instead, while in-range values keep rounding half to even.

Right now _DoubleLiteralToIntLiteral hands exp.Value straight to Convert.ToInt32. That rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4, but any value outside Int32 throws OverflowException. The doc comment even says nothing here catches it. I could wrap the call in a try/catch. I would rather round first with Math.Round, which also rounds half to even on decimal by default, and then compare the rounded value against int.MinValue and int.MaxValue. Out of range returns a NullLIteral at the same Line and Col, which matches how the AST already represents a missing value. In range, Convert.ToInt32(rounded) gives the same result as before.

Checking the rounded value rather than the raw one matters at the edges. Something just above int.MaxValue that rounds down back into range should still convert. Something that rounds past the bound should become null and not throw. I'll update the doc comment to describe the null result.

Tests should pin down:
- 2.5 gives 2 and 3.5 gives 4.
- int.MaxValue itself converts normally.
- int.MaxValue + 0.4 rounds into range.
- int.MaxValue + 0.5 rounds up to the even number just past int.MaxValue, so it yields NullLIteral.
- Very large negative values yield NullLIteral.

Callers that expect an IntLiteral from this path probably need a look to confirm they handle a null literal.